When a mission reward is a card, the displayed card count shows the quantity from the first card reward ever shown. Later card rewards keep that stale number. Each card reward should display its own quantity so players see how many cards they actually receive.

In MissionReward, the card branch hides ItemView and activates CardContainer. It then lazily builds CardSprites from CardProxys when the array is null, and sets CardSprite to the first entry. The assignment of CardCountText.text from data.Quantity sits inside that null check. So it runs only on the first call, and every reused view keeps the first reward's count. The comment there even describes this as intended, but it is the bug.

The fix is to keep the one-time prefab loading and move the count assignment out of the null check, so it runs for every card reward. I don't want to rebuild the card views each time, because reusing them is the point of the cache. The comment should change to say the count is set for each reward. A test should show two card rewards in turn with different Quantity values and check that CardCountText reflects the second one.